The player record list in the scroll view misbehaves. Stale rows from earlier, larger record sets stay visible when the record count drops but is still at or above a fixed threshold. The saved view position for the scroll view also seems to be in the wrong coordinate space, so resetting the view puts it in the wrong place. Only rows for current records should show, and the view should return to its real resting spot.

In UpdateRecord, rows are hidden first only when listLDData.Count is below 20. After that, the loop turns back on only the first nLDMax rows. The pooled row list listLDIterm can hold more rows than there are records even when there are 20 or more records. For example, a bigger list earlier grew the pool and a later list is smaller but still 20 or more. In that case nothing is hidden, and leftover rows keep old data on screen. The real condition is whether the pool is larger than the record count, so I'll test listLDIterm.Count > nLDMax instead of a hard-coded number. When the counts are equal, nothing needs hiding. When the pool is smaller, the fill loop probably grows it, and I should check that.

The second issue: mViewPos is captured from transform.position, which is world space. It is probably written back later as a local position when the view resets, which would put the panel in the wrong place under a scaled UI root. I'll store localPosition instead, and check wherever mViewPos is assigned back. The clipOffset still uses world x, and I'll leave that alone here. A test should cover a large list followed by a smaller list of 20 or more, and confirm that only rows for the current records stay active.